The XML config file class keeps its own copy of the document in memory. If the user edits the file in an editor while the program is running, later reads still return the old values. The next save then overwrites the user's edit. Reads should see such outside edits, and writes should keep them instead of throwing them away.

Right now the class loads the file once into m_Document. After that, GetParameter, SetParameter, GetSections, GetKeys and GetFirstParameter all work only on that in-memory copy. Save writes the whole document back to disk. So if someone changes the file on disk in between, reads show the old value, and the next SetParameter saves the old copy over the edit. I'll note the file's last write time, in UTC, each time Load or Save runs. Each public accessor will first compare that stored time with the time on disk and reload if they differ. This check is cheaper than watching the file and needs no threading. The stored value starts at DateTime.MinValue, which means "never loaded or saved", and I skip the check while it has that value. I also skip it when the file doesn't exist. Otherwise Load would throw.

One edge case is an outside write that lands in the same clock tick as our own save. It would keep the same timestamp and go unseen. The test gets around this by moving the write time forward on purpose. The test should pin down two things. First, an outside edit is returned by GetParameter. Second, a later SetParameter on a different key keeps that outside edit in the saved file.